The test classes that play a returning player each carry their own copy of the same setup. They sign a new player in, mark the account as past its first play, optionally edit the stored account, and boot again in the same folder. Small helpers are copied too: tap to start, read the stored account, read a label, check whether something is on screen. The copies have already drifted, since one waits for MainScreen by frames and others wait a flat six seconds. I want one shared, documented way to do this, so new tests stop copying it and all the existing ones behave the same.

Each test class sets up a returning player its own way today. The popup tests wait six seconds after the second boot and then assert MainScreen. The MainScreen tests step up to 300 frames until MainScreen is active, assert it, and can change the account before booting again. The offer tests write displayName and the ranking values by hand and then wait six seconds. On top of that, the popup tests keep static Start, EditAccount, Text and Account helpers. The MainScreen tests keep Shown, and the offer tests keep Text and Account. These are the same few lines repeated with small differences.

I'll move all of this onto Play, the harness every test already holds. A static Returning will take an optional account change, an optional data folder and a number of seconds. It steps frames until MainScreen is active, capped at 300 as the MainScreen tests do now, and asserts it. If seconds reaches further, it keeps stepping until that many seconds after the boot and asserts MainScreen again. The frame counter carries on from the loading loop, so seconds are measured from the boot frame and not from the moment MainScreen appears. That makes seconds: 6 line up with the old Wait(6), apart from rounding to Host.FrameTime. When seconds is zero or shorter than the load, no extra frames run, so the MainScreen tests keep their "on the frame it loads" timing.

The step between the two boots gets its own instance method, ComeBack. It marks the signed-in account past its first play, applies the optional change, and returns a new Play in the same folder that has only run its boot frame. DevStarted needs exactly that: it has to set GameSparksSettings.ApiKey after the second Play is constructed and before any waiting. So DevStarted takes the first Play and calls ComeBack on it instead of a data folder and its own SetFirstPlay. Account and EditAccount become static on Play, with the user id optional and defaulting to LocalBackend.CurrentUserId. EditAccount takes the change first so the id can be left off. Start, Shown and Text become instance methods, which reads naturally at the call sites even though Shown and Text only go through Commands.

There are edge cases. The recover-account test edits the old account while that player is still current, then boots on a new device and expects a different user id. It should pass oldId explicitly so the edit lands on the right file. The event-reward test used to capture userId before rebooting and read that account afterwards. It will now read the current user's account, which should be the same player after an ordinary come-back, but I should check that CurrentUserId really survives the second boot there. For the news test, the second reboot after closing the news stays a plain new Play with Wait(6), because it is not a first-play transition.

Other places have to follow. MainScreenTests drops its Returning and Shown, and its Named helper calls the shared Returning. It also stops needing the System, JSON and GameSparks usings. OfferAndRateTests keeps a local Returning(battles, stars) that passes its edits as the change lambda with seconds: 6. Its Offered takes the game. Play gains the JsonNode, GameSparks and SceneManagement usings. Further test files probably carry the same copies and should move over too.

For tests, the existing facts are the check. They should keep asserting the same screens, labels and stored balances with the setup swapped for the shared one. The points to pin down are timing and targeting. MainScreen must be active on return from Returning, both at the load frame and after the extra seconds. Account edits must land on the intended user, whether that is the default current user or an explicit id.